In the MyGuess screen, the global-competition total label never shows its "全球赛总计领取贝里：" text when the last row built is a global-match row. Only regional totals display. The label should show the right total for global-competition guesses too, so players can see what they collected.

After the row loop, the code sets the text of the MyGuess_TotalMoney_Text TextMesh based on gameType, which is the type of the last row built. "A" maps to the regional label. The global label is gated on "G", but according to the existing comment the rows test for "M". When the last row is global, neither branch matches, so the label keeps whatever text it had before.

The smallest fix is to test "M" in that branch so it uses the same codes as the rows. I'm not adding a fallback or default, because that would hide a mismatch instead of fixing it. It is still worth checking where gameType is populated, to confirm "M" really is the global code. The label still reflects only the last row's type. That behaviour stays as it is. A test should build rows whose last entry is "M" and check that the label reads the global prefix followed by totalMoney.